In the design scroll view object FSM, `CollectDesignInfo` reads two values from the local blackboard into locals named `obj` and `obj2`. The names say nothing about which is the scroll view object reference and which is the design info. That makes the casts that follow easy to mix up and slow to review. Give the locals descriptive names without changing any behaviour.

Right now `CollectDesignInfo` calls `TryGetData` twice. The first call reads the key "DesignScrollViewObjectFSM_DesignScrollViewObjectReference" into `obj`. The second reads "DesignScrollViewObjectFSM_DesignInfo" into `obj2`. If either lookup fails, the method logs an error, fires "OnTryChangeState" with "DesignScrollViewObjectState_Error", and returns false. Otherwise it casts `obj` to `ScrollViewObjectBase` and `obj2` to `DesignInfo` and stores them in the `_temp` fields. The generic names are the only problem, because pairing a cast with the wrong local would be an easy slip.

I'll rename the two locals to `scrollViewObjectData` and `designInfoData` so each name matches its blackboard key and its target type. This is purely a rename. The keys, error messages, event arguments, cast types, return values and the order of the checks all stay the same. I'm not rewriting with inline `out var` declarations or pattern-matching casts: that would change the form of the code and how a wrong-type value gets handled, which goes beyond the naming fix. Both locals are scoped to this method, so nothing else needs to change. There are no new tests to write. Existing behaviour for a missing key and for a successful lookup should simply still hold.